In the status enum that ends with RECEPCIONADO_SIN_DIF, RECEPCIONADO_CON_DIF and RESUELTO, several alias names have their own numbers. These are Emitido, Entregado, RecibidoParcialmente, ConfirmadoPorDeposito and EnPreparacion. No canonical state matches those numbers, so code that checks or stores the canonical states never recognizes them. Each alias should resolve to the canonical state it means. RecibidoConDiferencia should count as resolved.

Right now Emitido is 7, Entregado 8, RecibidoParcialmente 10, ConfirmadoPorDeposito 11 and EnPreparacion 17. Each is its own number, unconnected to NUEVO, SURTIDO, RECEPCIONADO_CON_DIF or ENVIADO. A value produced through one of these names therefore fails every comparison against the canonical member it means. Some other aliases already point at canonical members, such as Confirmado, Recibido and Enviado, and I want these to work the same way. So I map both Emitido and EnPreparacion to NUEVO, Entregado to SURTIDO, RecibidoParcialmente to RECEPCIONADO_CON_DIF, and ConfirmadoPorDeposito to ENVIADO. I also point RecibidoConDiferencia at RESUELTO. RecibidoConDiferencias stays on RECEPCIONADO_CON_DIF. The remaining literal values stay exactly as they are: Facturado 9, PreRemito through Finalizado 12–16, and PackingListRealizado 18.

Using names instead of numbers keeps the mapping correct even if the canonical ordering shifts, and it matches the sibling enums I'm adjusting the same way. There are costs. Any switch that lists both an alias and its canonical member becomes a duplicate-case compile error. ToString on a shared value may return either name. Rows already stored as 7, 8, 10, 11 or 17 will probably need a look or a migration. Tests should assert each alias equals its canonical member and that the untouched literals keep their values.